When a mail item is loaded without a Bcc or Cc field, or with a null value in one, reading BccEmail or CcEmail throws a NullReferenceException. The message getter also throws when loading the message info fails. Callers should get an empty recipient list for missing Bcc/Cc and no message (null) when loading failed, so that mail without these fields can be handled without crashing.

Right now the loading code indexes fields like "urn:schemas:httpmail:to" directly and assigns _to, _bcc and _cc only when the value is non-null. A missing or null field therefore leaves the backing string null. BccEmail and CcEmail call Split on _bcc and _cc unconditionally, so they throw. Plenty of normal mail has no Bcc or Cc, so this is a common case and not an edge case. The message property getter returns _msgInfo.Message even when loading failed and left _msgInfo null, which also throws.

I'll guard each getter instead of defaulting the fields to empty strings at load time. The getter stays correct however the field gets set, and the null-versus-empty distinction on the backing field stays intact. For Bcc and Cc, a null field returns an empty string array. For the message, a null _msgInfo returns null, and callers will probably need a look to make sure they handle that. ToEmail I'm leaving alone, so I'll update the comment near the field loading to name only ToEmail as the remaining thrower. Tests should check that BccEmail and CcEmail return zero elements when the fields are absent, that a normal semicolon list still splits as before, and that a failed load yields a null message rather than an exception.